When the cost-of-sales integration form runs under Mono, the group grid and the warehouse grid are bound to their data views while they are still hidden. At that point neither grid has a current row, so the code that reads the selected row skips its work. The form should select and load the first group and the first warehouse on Mono the same way it does on .NET.

Right now, when dasGpo (or dasAlm) is not Nothing, the code builds davGpo (or davAlm) from the table's DefaultView and assigns it to grdGpo.DataSource (or grdAlm.DataSource). It then checks CurrentRowIndex <> -1 and, if there is a current row, goes on to use it. On Mono, a DataGrid that is not visible and has no window handle yet does not move the binding to a current row. CurrentRowIndex stays at -1, and the branch that depends on the first row never runs.

The smallest fix is to make each grid create its handle before it is bound, but only when IsHandleCreated is false. Reading Handle does that. Calling ToString on it only turns the read into a statement, since VB needs one. I would rather do this than make the grids visible or call CreateControl. Either of those could change layout or show the grid early, and forcing the handle is harmless on .NET.

Both places where a grid gets bound need the same guard. Other grids in the form may have the same problem and still need a look. A test should load data into a hidden form under Mono and check that CurrentRowIndex is 0 for both grids after binding.